When copying a data item into a parent that already holds an item with the same name and type, a Throw overwrite choice is silently ignored and the copy goes ahead. Choosing Throw should abort the copy with an exception, as the option's name promises.

In the copy path I build a copy name with CreateCopyName, start overwriteAction at OverwriteOption.Throw, and look up an existing child with the same name and type through targetParent.Children.TryGetValue. When one exists, overwriteAction is updated, but the only value that gets handled there is Cancel, which sets CopyCanceled. If the resolved action is still Throw, nothing happens, so the conflicting copy proceeds as if no rule had been chosen. The comment also claims Throw is only ever checked for SkipItem, Overwrite and Cancel, which is misleading.

I add an else-if branch inside the existing-item block that throws an InvalidOperationException when the action is Throw. Keeping it inside that block matters: the initial Throw is just a placeholder for the no-conflict case and must not throw. I also reword the comment to say this. Tests should pin down that a name-and-type clash with Throw raises the exception, that no clash copies normally, and that Cancel still sets CopyCanceled.